Reloading the YaBiaoFightTable currently reads the table abstract from disk again on every call. Stale per-file "loaded" markers from the earlier load also survive, so a reload can skip or mishandle data files. Reloads should reuse the abstract already in hand and start each load with clean per-file state, so repeated loads behave the same as the first.

Today _LoadTableAbstract always calls _RealLoadTableAbstract, first with m_strFileName, and records m_strRealFileName on success. Nothing checks whether an abstract was already loaded, so a second Load re-parses it. Load then clears m_oMapCfg but leaves m_oTableAbstract.m_oMapFileIndex2Loaded alone. After the first pass, that map probably still marks every file index as loaded, and a reload would then treat those files as already done.

I'll make _LoadTableAbstract return true early when both m_oTableAbstract and m_strRealFileName are set. Requiring both avoids trusting a half-finished earlier attempt. In Load, next to the m_oMapCfg.Clear(), I'll clear m_oMapFileIndex2Loaded, guarded by a null check because the abstract may not exist yet on the first call. A test should call Load twice and confirm the second call reads all data files again and ends with the same m_oMapCfg contents.